ShipWreckGenerator casts results to GameObject with "as GameObject" even though Instantiate and the SmartPool Spawn call already hand back a GameObject. The casts are noise, hide the real types, and may raise redundant-cast warnings. Please tidy them up without changing behaviour.

There are two places where a spawned wreck is cast with "as GameObject". The first is the Instantiate call that places wreckData.obj at a random position with Quaternion.Euler(wreckData.rotation). The second is the pooled spawn through AutoSingletonMonoBehaviour<SmartPool>.Instance.Spawn with wreckData.Position and wreckData.Rotation. wreckData.obj and findWreck.obj are probably GameObject fields, so the generic Instantiate overload already returns GameObject and the cast does nothing. An "as" cast would also quietly turn a type mismatch into null instead of failing to compile. Dropping it lets the compiler check the type.

The Spawn case relies on SmartPool.Spawn returning GameObject, which I still need to confirm. If it returns Object, removing the cast breaks the build, and the fix belongs in SmartPool's signature, not in putting the cast back. I am only removing the casts here. Nothing else in the file should change, and a compile plus a quick scene run that spawns wrecks should be enough to check it.